Two model settings have no test showing that they work. One is DefaultListView_NestedTextSearch, which should give a nested list inside a detail view a working full-text search. The other is DisableCreationByUser, which should hide a class from the New action's choices. Either could quietly stop working while the suite stays green. I want a test that turns both settings on in the model and checks that the application really follows them.

The existing tests start an application, work in an object space, and show views through the Show and Start helpers. Nothing yet sets these two model flags and then checks the result. From the code as it stands, nested search shows up as an action with the id NestedListViewFullTextSearchAction on the nested frame's controllers. LimitNewObjectChoiceViewController keeps its excluded types in a private static field, globalIgnoreList. That static cache is the tricky part. It is probably filled once per process from whichever application's model it sees first. If another test has already filled it, my DisableCreationByUser setting would be ignored. So I clear the field through reflection before the test runs and again in a finally block, so later tests don't get my list either. Changing the controller to drop the cache would be a production change for a test's sake, and I don't want that here.

For the search, I make a PickList with two items, Red and Blue, through PickList.FindOrCreateItem and commit them. Then I open the list's detail view and take the single ListPropertyEditor's frame. I check that the search action is active, run it with "Blu", and expect the collection to hold exactly Blue. That shows the filter really applies, not just that the action exists.

For creation, Chore is marked with DisableCreationByUser, so the New action on a Chore list view must not offer Chore. To make sure the controller isn't just emptying every list of choices, I also check that a PickList list view still offers PickList.